The basket-save test depends on which thread and context it runs on. After the save reply arrives, the dialog's follow-up work (the refresh, then the close) is marshalled to a UI context that a headless test does not provide. The test should run deterministically without WPF.

The test builds an EditBasketDlgViewModel and executes SaveOrderCommand. The dialog then waits for the reply and closes itself through its Dispatcher. Under xunit there is no WPF UI thread, so that close is posted to whatever context the dialog captured, probably one an earlier test left in place. The outcome then depends on test order. The group-trade test had the same issue and polled with SpinWait to cope. I would rather not poll here. Giving the view model a UIDispatcher built with null should make the work run at once on the reply's thread. That is how the sibling test is being changed, and it lets that test drop its SpinWait.

The close itself still fails without WPF, but only after the refresh, so whatever the test asserts about the refreshed data still holds. I'll leave a comment saying so, so nobody misreads that failure. Doing this needs a using for WELVAVEX.ClientPlugin. The test should confirm that the save's effects are visible synchronously once Execute returns, with no waiting.